Registering or unregistering the Outlook add-in creates a registry serializer and never disposes it. Any registry handles it holds stay open until garbage collection. Both paths should release the serializer deterministically once the write or delete is finished, even if an exception is thrown.

Right now Register and Unregister each build an OutlookRegistrySpec from GetInstalledLocation, create a RegistrySerializer around it, and call PersistObject or DeleteObject. Neither method ever disposes the serializer. My change wraps it in a using block, so it must implement IDisposable. That is probably true already, and the using would not compile otherwise, but I still need to check the type. If it holds open RegistryKey handles, leaving it alive delays flushing and handle release to the finalizer. That could matter if the host process checks the keys right after registration.

A using block is better than an explicit Dispose call after the operation because it also releases the serializer when PersistObject or DeleteObject throws. RegisterSystemWide and GetHives deal with RegistryKey instances too, so I should look at whether they dispose theirs. A test could register and then check that the keys can be read back or deleted, which confirms they are flushed and released.